The shop shows no remaining-purchase counts for items sold in limited numbers. It also never asks the server for them when it opens. Switching to a tab with fewer items leaves stale items from the previous tab visible. Opening the shop should show each limited item's remaining count and update it after a purchase. Each tab should show only its own items.

When the panel opens today, it only picks the tab index and calls ChooseIndex. Filling the grid reuses child objects, creates new ones as needed and calls SetData on each. Children beyond the new list's length are never hidden, so a shorter tab still shows leftovers. Nothing requests the server's remaining counts either. I will send "3007" on open. In the fill loop I will activate each reused child and deactivate every child from list.Count up to the existing count.

For the counts, the server sends the full list for 3007 and a single entry after each 3009 purchase. So I need a merge by id, not a replace: drop the old entry and add the new one. I will keep these entries on the panel, so a tab switch can reapply them after the fill by calling SetBuyNum with an empty list, with no new request. Only items whose data.buyNum is above zero are limited, so only they get item.SetBuyNum. GetComponentsInChildren skips inactive children, which leaves the hidden leftovers alone. Whatever handles the 3007 and 3009 replies still needs to call SetBuyNum, and ShopItemComponent needs a SetBuyNum of its own; both need a look. A test should check that counts appear on open, that one count drops after a purchase, and that a shorter tab hides the extra items.